The layered opening configuration file imports many namespaces it never uses: framing items and their opening groups, rule parameters, split extensions, the missing framing types form, helpers, element info and a common data-class namespace. These stale imports make the file look tied to far more of the add-in than it is. That muddies which parts depend on which, and it gets in the way of reorganising code such as where frame member kinds get their display names. The file should import only what it uses and behave exactly as before.

Right now the file opens with a long list of using directives. Besides the ones it clearly needs, such as the default config, layered configs, opening data classes, Utils, the RP forms, observable collections, repository configuration, custom join models, System.Linq and XML serialization, it also brings in framing items, the opening framing group, rule parameters, split extensions, the missing framing types form, Helpers, Utils.ElementInfo and DataClasses.Common. As far as I can tell none of these are referenced. They are probably left over from code that has since moved out. Sibling files in the opening and default-config areas have the same kind of leftovers, so I am cleaning those up at the same time.

I am removing only those specific directives by hand rather than running a solution-wide cleanup. That keeps the change small and easy to review, alongside the related work on member-kind naming. The main risk is an extension method. A using directive can be needed only to bring an extension method into scope, and the compiler reports the break as a missing member rather than as an unused import. The subtler case is a call that silently binds to a different overload still in scope. I will check that calls on configuration and collection objects resolve to the same methods they did before. Dropping a namespace cannot create a new type-name ambiguity. It can only remove candidates.

The build is the first check. After that, a test should load and save a layered opening configuration through XML serialization and confirm that the round trip matches. That pins down that the attributes and types still resolve to the same definitions.